Report generation currently fails on a fresh install when the Test Reports\RTF\Harmonics and Flicker image folders don't exist yet. Saving then has nowhere to write. In replay (simulation) mode, the confirmation message names the wrong files because the reports there carry an "R" prefix. Opening a saved report also crashes when no program is associated with .rtf files. Reports should generate without manual setup, the message should name the real files, and viewing should work on any machine.

Right now the setup code only stores strPath (BaseDirectory) and the relative strHarmPath and strFlkPath image folders. It assumes they already exist, and the Latest-Harm.rtf save in another file says so outright. I'll create both image folders at that point with Directory.CreateDirectory. That call also creates every missing parent, so the Harmonics and Flicker report folders come for free, and it does nothing when they already exist. I'm turning the backslashes into forward slashes before the call. Windows accepts both, and the path probably then works under other runtimes too. The comment in the other file gets updated to say CreateReport has made the folder.

For the single-phase message, I'll put "R" in front of both file names when globalVar.bSimMode is set. That matches the prefix replay reports carry, which I'm inferring from the save naming and should check. I'm leaving the other phase branch alone here. It still needs a look to see whether it needs the same treatment.

In the view handler, richTextBoxTestReport.LoadFile already shows the report in the tab. So when Process.Start throws Win32Exception because no .rtf handler exists, I'll catch and ignore it rather than fail. I won't check for an association first, because catching is simpler and covers every cause. Tests should cover three things: generation in an empty directory creates both folders, the replay message names the R-prefixed files, and viewing works without a .rtf handler.